Two objects that Equals considers equal can return different hash codes because their member lists are separate instances with the same contents. This breaks dictionary and set lookups. Equal objects should always hash alike, and GetHashCode should still never throw.

Right now GetHashCode builds an anonymous object from the raw fields and hashes it. The array_member_listField field contributes its reference hash. Equals compares that list with CompareListType, which probably compares contents. So two list instances holding the same members make Equals return true, while GetHashCode returns different values. The doc comment even says this, and it breaks the Equals/GetHashCode contract for any hashed collection.

I'll replace the list's reference hash with a hash of its element count. I won't hash each element. That would depend on the element types hashing consistently, and on whether CompareListType cares about order, which I'd still have to check. Equal lists probably always share a count, so the count is consistent with Equals, just weaker at spreading values. The helper has to accept a null list, so the method keeps its promise of never throwing. I'll update the summary to match. A test should build two instances with distinct but equal lists, assert that Equals is true and the hash codes match, and confirm that a null list hashes without throwing.